The tests do not yet cover two pieces of the SolidWorks add-in's pane behaviour. The first is that selecting a dimension in an open drawing highlights the matching measurement in the project pane. The second is that the control container hosting the pane takes ownership of layout but does not destroy the pane when the container itself is disposed. Both are easy to break without anyone noticing. I want tests that exercise these paths against a real project fixture, so that regressions show up in the test run.

The existing tests here cover the add-in's internal selection guard. With selectingInternally set, a selection in a second document leaves the flag in place. Nothing yet checks the whole round trip from a drawing selection to the pane, and nothing checks how the pane is hosted. I plan to reuse the fixture helpers: ProjectFixture.Create together with ProjectFilesTests.Drawing and ProjectFilesTests.Dimension builds a drawing that holds one dimension, D1. That needs the TelmeNix.Forms, Tests.Helpers and Tests.Part004 namespaces imported.

For the selection test I build the add-in with MakeAddin, get the pane from Manager.GetProjectMenu(false, -1, false) and cast it to IGMainMenu, open the drawing through app.OpenDoc6, and call AttachModelDocEventHandler so that selection events reach the add-in. The pane probably reacts only while it is parented to a live form with a message loop. So I host it in a Form and drive it with Dialogs.Run. Inside the callback I select "D1@Drawing View1", read CurrentMeasurementId, and close the form. I assert outside the dialog, on an id of at least zero, because a failed assertion inside the callback might not reach xUnit cleanly. The assertion is that some measurement got selected, not which specific id, since the fixture decides the ids.

For the container test I assign the pane to AddinControlContainer.User_Control. I check that the container becomes the pane's Parent and that the pane's Dock is DockStyle.Left. Then I dispose the container and assert that the pane is not disposed. That pins down the ownership rule: the pane belongs to the manager and can be hosted again. I dispose the pane myself at the end so the test does not leak a handle.